When a selected e-mail's sender matches a contact whose name contains characters such as "&", "<" or ">", the dial context menu for that sender does not come up correctly. The menu should still appear, listing the sender's numbers under their name exactly as written.

The ribbon's "dialEmailContextMenu" callback returns the dynamic menu as an XML string through "getContent". A contact name like "Müller & <Söhne>" probably goes into the label attribute unescaped. That makes the string malformed, and Outlook then drops the whole menu. I need to check how that string is built and make sure names, and probably numbers too, are escaped as XML attribute values, quotes included. Running everything through an XML API is better than patching individual characters by hand.

To pin this down, I add a test to the existing ribbon tests. It puts a contact with that awkward name, an e-mail address and a mobile number into the contacts folder, then selects a mail from that sender. It calls getContent and parses the result with XElement.Parse, which fails on malformed markup, so the test needs System.Xml.Linq. It also asserts that the first element's label reads back as the contact's full name. That catches double escaping as well as broken umlauts.